PendingSalesOrderResponseViewModel mixes two kinds of code in one class. Most of it is plain pass-through wrapper properties. The rest is hand-written behaviour: the ExpectedDate handling, the KPI colour for the order status, the sales-rights flag, and the command that opens the order. Because they are interleaved, the pass-through part is hard to maintain or replace without touching the behaviour. The hand-written behaviour should live in its own part of the class, away from the wrapper properties. Nothing should change for bindings or callers: same members, same names, same results.

Today the wrapper class holds everything in one body. The simple string properties such as CoyId and SloId sit between ExpectedDate, SalesOrderStatus, the `_hasSalesRights` backing field, the lazily built ViewOrderCommand and the private ViewOrder method. ExpectedDate guards against a null Entity, compares with Equals so two nulls do not mark the wrapper dirty, and raises its own change. SalesOrderStatus is recomputed on every read. PartiallyDelivered maps to Blue. Approved, Sent and Won map to Green. Draft and AwaitingApproval map to Gray, Closed maps to Black, and anything else, including a null StatusId, falls through to Green. ViewOrder builds a fresh dictionary with "AccountingCompanyId" set from CoyId and "OrderNumber", then calls the SalesInvoicing navigation.

The problem is structural, not behavioural. Keeping custom logic mixed into the wrapper body means any bulk edit of the pass-through properties risks losing or disturbing it. The sibling view models have the same issue: the sales order detail view model, the entity sales order preview view model and the work order history view model. So I'm applying one pattern across all of them. I'll mark the class `partial` and move the custom members into a separate part of the same class.

I considered other options. One is a subclass that adds the behaviour. But XAML bindings and existing constructors refer to this type directly, so every creation site would have to change. Another is leaving the members in place behind region markers, which doesn't actually separate anything. A partial class keeps the type identity, constructors and member names intact, so no caller or binding notices.

The main thing to get right is that the remaining part still compiles against the moved members. The HasSalesRights property stays here and still reads `_hasSalesRights` and calls `this._viewOrderCommand.RaiseCanExecuteChanged()`. So both fields must be declared in the other part, with the same names. ViewOrderCommand keeps its lazy `??` construction, so a read after Cleanup still builds a fresh instance. The moved part needs the same namespace and matching accessibility. It also needs its own using directives for EnumsHelper, EntitySalesOrderStatus, KPI, RelayCommand and Dictionary. The ViewOrder method leaves the "Private Method" region empty. That is harmless, but I'll tidy the stray blank lines around the region markers while I'm there.

I'm moving the code verbatim, including behaviour I might otherwise question. The KPI mapping here differs from the one in the detail view model. ViewOrder still sends the company id under "AccountingCompanyId". Changing either would be a separate decision, and this task has to stay behaviour-neutral. In the other view models I need to check the same way that every field still referenced by the remaining part is declared in the moved part. Examples are `_actions` in the preview view model and `_isAlreadyMapped`, `_vesselId` and `OnExternalRaiseChange` in the work order history view model. Any constructor that is moved must still chain correctly.

For tests, I want to pin the observable contract rather than the file layout. SalesOrderStatus should give the same colour for each status key, with null and unknown statuses giving Green. Setting ExpectedDate with no Entity should do nothing. Setting an equal value should not mark the wrapper dirty but should still raise the change. ViewOrderCommand should return the same instance on repeated reads. Toggling HasSalesRights should raise CanExecuteChanged on that command. Executing the command should pass exactly the two keys with CoyId and OrderNumber. A reflection check that the public member set of the class is unchanged would also catch an accidental omission.